Clicking a cell in the customer grid while running under Mono fills the editor with the previously selected customer, not the one clicked. Clicking a row's cell should always load that row's customer, as it does on .NET. Otherwise users edit the wrong record without noticing.

Today the grid's CellClick is wired to searchGridView1_RowEnter. That name fits neither the grid nor the event, so the wiring is hard to follow. The click handler ends by calling DataGridSelectChanged, which loads the editor from the grid's selection. Mono raises CellClick before the selection moves, so the handler reads the old row. I could lean on the separately wired RowEnter handler instead, but I can't count on it firing in the same order on both runtimes. So the click handler itself will make the clicked cell current, using its colIndex and rowIndex, which selects that row before DataGridSelectChanged runs.

I'm also renaming the target to CustomerDataGridView_CellClick so the designer wiring says what it handles. The method in the code file has to carry the same name, or the build breaks. Header clicks come in with a negative index. The existing early return probably guards against them, but I need to confirm that before setting CurrentCell, because an invalid index there would throw. A test should click a cell in a row other than the current one and check that the editor shows that row's customer. It should also check that clicking the already-selected row still works.